In Transcend's Update, the positions compared to decide whether the ball has passed the marker sit in the one-letter locals v and p. This makes the crossing logic hard to read and review. They should get descriptive names, with no change in behaviour.

Update reads the marker's own z into v. Once user data and the player exist and the player is alive, it reads the ball's z into p. While changeAdd is set and p > v, it flips the flag and, if RunIngDlg exists, counts a pass. When changeAdd is clear and p < v, it re-arms the flag and takes the pass back, guarded by transcendNun > 0. With names like v and p, a reader has to trace back to see which side of each comparison is the marker and which is the ball, and that is where a reversed comparison would hide.

I'll rename them markerZ and ballZ and leave every comparison and branch as it is. That includes the strict inequalities, so a ball sitting exactly at the marker still triggers neither branch. It also keeps the redundant changeAdd re-check inside the outer if. This is part of a wider naming cleanup, so nothing outside this method needs to change. Existing behaviour should be unchanged, and any test of crossing forward and back should still pass.